The database-type switch here compares `BraneBex.GDatabaseType` against a different enum (`TorriTix.DatabaseServerType`) from the rest of the project. The branch choice can drift from the configured database. It should use the project-wide database-type enum so the right SQL is chosen consistently.

Today this switch labels its cases with `TorriTix.DatabaseServerType`. `Access`, `SQLServer` and `OracleClient` share one branch, and `Oracle` gets its own. Elsewhere the same `GDatabaseType` is compared against `(int)` casts of assorted enums: `DBType`, `DatabaseType`, and `DatabaseType` again with different member names. Those are all being moved to `BraneBex.GetDatabaseType`. Leaving this file on a separate enum risks its numbering not matching whatever is stored in `GDatabaseType`. I am switching its labels to `(int)BraneBex.GetDatabaseType.MsAccess` and `SqlServer` for the first branch and `Oracle` for the second. The `IntMadeOrDec == "W"` logic inside each branch stays as it is.

The new enum has no `OracleClient` member, so that label goes. Other files group `MySQL` with `SqlServer`, but here `MySQL` gets no case. I still need to check whether this switch has a default, and whether a MySQL setup reaches this path. A test should set `GDatabaseType` to each `GetDatabaseType` value and assert which branch runs.